The local terminal's job execution code no longer builds against the current PAL API. It still refers to client location, scheduler setting and sample state values that the API does not offer any more. Other job-execution classes and the robot arm locking are being updated to the new names as well. This file should compile and behave the same way against the current API, so jobs can run again on the simulated machine and on a remote one.

Today the session opener passes `ClientLocation.Local` to `OpenClientSession`. `WriteSchedulerSettings` sets `ErrorReaction.Nothing` and `SchedulerAccessMode.Script`. The sample state handler tests for `Completed` and `CompletedWithCriticalError`. None of these match the API members the rest of the job-execution code is moving to. There the states become `Done`, `Error`, `Aborted` and `NotAssigned`, and the arm resources become `LeftHead` and `RightHead`. I map each old value to its nearest current counterpart. The terminal can run in the same process as the simulated machine services, so `InProcess` fits. Its scheduler is meant to drive the machine alone, so `Exclusive` fits. Errors should not halt the rest of the job, so `OnErrorContinue` fits. The automatic reset flags stay as they are. The session is still keyed by `new Guid(this.clientId)`, so `CloseSession` keeps working.

The sample-state condition is the delicate part. `Completed` becomes `Done`. `CompletedWithCriticalError` has no distinct counterpart, so it probably folds into `Error`. That makes the last comparison repeat the `Error` check. It is redundant, and I should check whether the API has another terminal state that belongs there. A test should feed each terminal state (`Aborted`, `Done`, `Error`) and a running state through the handler. It should confirm which ones reach `sampleStates.Remove`, and that the `SamplesDone` and `SamplesAborted` counters line up with those states.